Today `new SetData()` gives an empty data set: it is not named "SetData" and holds neither the ICC_GLLG nor the ICC_LOG table. Code and tests therefore have to build the typed tables on their own.

XML serialization of the typed tables is also incomplete. The stock ledger table does not advertise its schema to `XmlSerializer`, and the log table cannot supply one at all. As a result, exported schemas do not name each table's class, and an ICC_GLLG table cannot be round-tripped through `XmlSerializer`.

A freshly created SetData should come with both typed tables, and each table should export a correct, self-describing schema.

Right now SetData only declares the row-change delegates and the nested table classes. It has no constructor of its own, so it gets the default DataSet one. That means no name is set and nothing is added to `Tables`. It also does not override `GetSchemaSerializable`, so the base implementation supplies nothing for the data set. Any typed-table schema provider that depends on the data set's schema has nothing to work with. `ICC_GLLGDataTable` has no `XmlSchemaProviderAttribute`, so `XmlSerializer` cannot ask it for a typed schema. `ICC_LOGDataTable` has no `GetTypedTableSchema` of its own.

I'll give SetData the usual constructor: `BeginInit`, then an `InitClass`, then `EndInit`. `InitClass` sets `DataSetName` to "SetData" and adds one `ICC_GLLGDataTable` and one `ICC_LOGDataTable`.

For `GetSchemaSerializable`, I'll write the data set's own schema with `WriteXmlSchema` into a `MemoryStream`, rewind it, and read it back with `XmlSchema.Read`. I could hand-assemble an `XmlSchema` object instead. But round-tripping through `WriteXmlSchema` keeps the schema tied to whatever `InitClass` and the tables' column setup produce, so it cannot drift when columns change.

On the ledger table I only add `XmlSchemaProviderAttribute("GetTypedTableSchema")`, pointing at its existing static method.

For the log table I'll add a static `GetTypedTableSchema` that calls the ledger's method and then rewrites the `tableTypeName` attribute's `FixedValue` to "ICC_LOGDataTable". The two complex types describe the same thing, a reference into the data set's schema. The class name in `tableTypeName` is probably the only part that differs per table. Duplicating the whole method would create two copies that have to stay in step.

The catch is that I mutate the returned object. This is only correct if the ledger's method builds a fresh `XmlSchemaComplexType` on every call rather than handing out a shared one. I still need to check that before relying on it. If no `tableTypeName` attribute is present, the loop simply leaves the type alone.

Adding the data set's schema to the `XmlSchemaSet` must happen only once. Asking both tables for their schema against the same set should leave a single schema in it. A set that already holds an unrelated schema should still gain the data set's schema. That de-duplication lives in the ledger's method, so the log table inherits it.

The existing tests call `new SetData.ICC_GLLGDataTable()` directly. Now that the data set owns its tables, they should take the table from `new SetData().Tables["ICC_GLLG"]` instead, so they exercise tables the way callers will get them. It is probably worth checking other callers for the same pattern.

A test should pin down several things:
- `DataSetName` is "SetData", and both tables are present with their exact typed classes.
- The ledger's column count, types, `MaxLength` values and `AllowDBNull` match its column setup.
- The log table's columns are ICCLOGID, ICCTABLENAME, ICCSTARTTIME and ICCENDTIME, in that order, with matching types.
- `XmlSchemaExporter` yields a `tableTypeName` fixed to each class's own name.
- The data set schema enters a set once.
- An ICC_GLLG table with a couple of rows round-trips through `XmlSerializer` intact.